Every spawn method in the SpawnEnemies script casts the result of Instantiate to Rigidbody2D by hand, even though the prefabs are probably already held as Rigidbody2D. The casts clutter the spawn code, draw redundant-cast hints from the editor, and hide type mismatches until the game runs instead of at compile time. I want the spawn code for the two enemy kinds, the two helicopters and the tank to read cleanly with no hand casts. Positions, lanes, rotations and starting velocities must stay exactly as they are.

Right now SpawnEnemy, SpawnEnemy2, SpawnHelicopter, SpawnBigHelicopter and the tank spawner each call Instantiate and cast the result to Rigidbody2D. They then set a starting velocity on the copy: -10 on x for the two enemy kinds, -7 for both helicopters, and +10 for the tank. The regular enemies and the small helicopter pick a lane with Random.Range(0, 5) into yPos. The big helicopter spawns midway between spawnPosBottomY and spawnPosTopY. The tank spawns 2 units below tankSpawnPos. All of them use spawnPosTopY.rotation.

The cast is only needed when the non-generic Instantiate overload is chosen, because that overload returns a plain Object. If enemy, enemy2, helicopter, big_helicopter and enemyTank are declared as Rigidbody2D, which is probably the case, the generic Instantiate overload infers Rigidbody2D from the first argument and returns that type directly. Then every cast is noise. It would also hide a real mismatch until runtime, when it should fail at compile time. I still need to check those field declarations. If any of them is typed GameObject or Object, dropping the cast breaks the build, and that field needs its type changed instead.

The repeated spawn bodies suggest a shared helper that takes the prefab, position and speed. I'm not doing that here. This task is only about removing casts, so each method keeps its own body. That keeps the change easy to verify, and the spawn logic is left alone. The position argument is still a Vector2 and converts implicitly to Vector3 with z at 0, which is the same value as before. The rotation argument stays the same as well.

Nothing else in this file needs to change, as long as the fields have the right types. A test, or a quick play-mode check, should confirm the following for each spawn method. The returned copy is a Rigidbody2D. Its velocity is (-10, 0), (-7, 0) or (10, 0) as appropriate. Lane spawns land on one of the yPos entries at spawnPosBottomY's x. The big helicopter appears at the midpoint height. The tank appears 2 units below tankSpawnPos.